Several controls on the main form are named for something other than what they do. The button that empties the file list is called `MenuButton`. The button that opens the slide menu is called `MinimizeButton`. The "always on top" menu item is `OpenMenuItem`, and the "閉じる" item is `ContextMenuItem`. This misleads anyone reading the form code or the UI tests. Each control should be named for its actual role.

The test that drops a folder on `fileGrid` clicks "MenuButton" and then expects the grid to hold zero rows. So that button clears the list. The slide-menu tests click "MinimizeButton" and wait for `slideMenu.IsMenuShown`, so that button opens the menu. The menu test compares the first item's text with `OpenMenuItem.Text`, and that text is "ウィンドウを常に最前面にする". The item therefore toggles TopMost. Its designer `Name` is already "KMnu_TopMost". The other item's text is "閉じる". I'm renaming these to `ClearButton`, `SlideMenuButton`, `TopMostMenuItem` and `CloseMenuItem`. Changing the field names is enough. Adding comments to the misleading names would leave the confusion in place.

The tests look controls up by string through `h.Get` and `h.Click`. A rename will compile even where a stale string is left behind, and the failure shows up only at run time. So every reference has to change alongside the fields: the designer file, the field declarations, `SetButtonsEnabled`, the state helpers that toggle the clear button, the startup comment, and the UI tests. I still need to search the rest of the project for leftover string lookups. The existing tests should keep covering the same behavior under the new names: clearing empties the grid, the slide button shows the menu, and the first menu item sets TopMost.